The talk dialog no longer builds against the reworked client-to-server message and message-box types. Accepting a quest, collecting a quest reward and answering a confirmation box from this dialog must keep working, so its references need to match the types' new locations.

Right now the dialog builds its outgoing packets as C2S.MSGC2S_ACCEPTQUEST when it handles the accept case, and C2S.MSGC2S_SHELLOUTQUEST in SendGetReward. It then fills groupID, questID and npcID and serializes the packet through MySerializer before handing it to the game net's Send. OnMessageEvent takes a MessageTip.EBtnType and only acts on OK. The surrounding rework probably moves the message classes out of the C2S qualifier and lifts EBtnType out of MessageTip. If so, these qualified names no longer resolve.

I only change how the names are written and leave the behaviour alone. The same fields are set, the same serializer and send path are used, and the same OK check applies. Adding a using alias would keep the old spelling, but it would hide where the types now live, so I use the plain names. I still need to check that the OnMessageEvent signature matches the delegate the message box invokes, and that no other file still uses the old qualified names. Tests should confirm that both packets serialize with the same field values as before and that only OK triggers the switch.